The building upgrade info dialog reads its unit and building data from the basic tables. Other dialogs, such as build select, palace upgrade and time subtract, are moving to the siege unit and building tables. This dialog would then disagree with them. The new-unit preview, the current/next/max stat rows, the wall and jade special cases, the next/max level rows and the rice-cost check could all show different numbers from the rest of the UI. All of these lookups should use the same siege tables, so that a building's upgrade info matches what the other screens show.

Right now every lookup in this dialog passes BaseTable.NrUnitInfoType.Basic or BaseTable.NrBuildingInfoType.Basic. That covers make_new_available_unit, which walks KindList and fetches each unit row. It covers the value builder, which fetches current, next and max unit rows and then special-cases kind 998 with unit 1023 and kind 58 with unit 1054. It also covers the setup that loads the level + 1 building row and Getmaxlevel, the new-unit portrait lookup, and the rice shortfall check on tBuildingNext. The dialogs that sit beside this one are being pointed at SIEGE for the same tables, replacing BUILDINGINFO, NRUNE, UNITINFO and eTable. If this file stays on Basic, it probably reads a different table set from every screen around it.

The fix is to pass SIEGE wherever this dialog passes Basic today, for unit and building lookups alike. I considered two other ways. One is to keep a single field in the dialog holding the table type. The other is to change a default inside TableUnitInfo and TableBuildingInfo. The neighbouring dialogs pass the type explicitly at each call, though, so matching that keeps the call sites uniform and easy to search. It also keeps the shared table classes unchanged for callers I have not checked. The type has to change in every call of the file at once. Any single call left on Basic would mix rows from two tables in one row of numbers.

This matters most where the code already leans on assumptions. For kind 998, the comment notes that the current 1023 lookup uses the building level, while next and max use the unit rows' levels. Those only agree if the siege tables share level numbering, and that now needs to hold for the siege data. The int.Parse of the "100TIME" attack effect throws if the siege row lacks that value or holds something that is not an integer. The jade case dereferences Get(1054, …).AttackPower and .HP directly, so a missing siege row there throws too. NextLevel_building is still fetched at level + 1 with no null check before its image, time and cost are used. I am not touching these behaviours, but the siege data has to cover every kind and level this dialog asks for, or these paths fail at open time.

The new-unit map is built from KindList(SIEGE) and then read back with Get(index, SIEGE). Both sides must use the same type so that the indices line up. The comment that the per-key lists are never empty still holds, because a list is created only when an index is added.

Beyond this file, the other dialogs already shown need to agree. Further callers of TableUnitInfo and TableBuildingInfo probably still need a look. Anything still passing Basic, BUILDINGINFO, NRUNE, UNITINFO or eTable would diverge. I also need to confirm that SIEGE resolves to loaded data for both tables.

A test should open the dialog for an ordinary building, for kind 998 and for kind 58. It should check the current, next and max values against the siege table rows, including the "1884" buff row parsed from "100TIME". It should check that the new-available-unit portrait comes from a siege unit unlocked at that kind and level. It should also check that the rice shortfall uses the siege next-level cost. A building one level below max is worth covering, so that next and max resolve to the same siege row.